In the two doctor-versus-case cross checks in this service, the local that holds the result of the case lookup is called `cases`. It is typed as a single `CAS_Case` and is only ever set from `FirstOrDefault()`, so the plural name suggests a collection that does not exist. I want the variable to have a name that says it is the one case tied to this doctor. Behaviour must not change, so the checks return exactly what they return today.

Both methods first load `doctorDetails`, then declare `CAS_Case cases = new CAS_Case()` and overwrite it with `_unitOfWork.CaseRepository.FindBy(...).FirstOrDefault()`. In the first method the filter includes `PAT_Id` only when `patientId != 0`. In the second it always filters on `CAS_Id`, `PAT_Id` and `DOC_Id`. A null result sets `responseStatus` to false, and anything else sets it to true. The name `cases` is the only problem. It reads like a list, which makes the null check look like an emptiness test. I'm renaming it to `doctorCase`, because the lookup is always scoped by `doctorDetails.DOC_Id`, so the value really is "the case that belongs to this doctor." The same kind of renaming is happening in nearby services, such as `deserializeJson` becoming `cyberenSaveResult`, so this fits the ongoing cleanup.

The code also suggests a larger cleanup. The `new CAS_Case()` is always overwritten, and the if/else on `responseStatus` could collapse to one boolean expression. I'm leaving both alone so the change stays a pure rename that is easy to review. Both occurrences are locals inside their own blocks, so nothing outside them is affected. I still need to check that no other variable named `doctorCase` is already in scope in either method. No new test is strictly needed. Existing tests, if any, should still pass unchanged and confirm `responseStatus` results for a matching case, a missing case, and `patientId` equal to 0.